When I compare and then transfer selected files, or start a later run that reuses lengths already read, the transfer's total byte count does not count the files actually queued for sending. Any progress shown against that total is then wrong. The total should be the sum of the lengths of the files really sent, with "Same" rows skipped, and it should begin again from zero on each new compare.

In the store loop there are two paths that queue a file through TransferInfo.bgstoreone while reusing the lengths in lens: the after-compare path, where rows whose status starts with 'S' are skipped, and the later-run path that keeps the dates and lengths already read. Neither path adds anything to TransferInfo.tftp.total. So the total is probably stale or zero whenever these paths run. The fix is to add Convert.ToInt64(lens[i]) to tftp.total right before each bgstoreone call. This counts only what is actually queued, and the skipped "Same" rows, which just add an empty name to files, contribute nothing. I considered summing lens once up front, but that would also count the skipped rows.

Because the sum now builds up as files are queued, btncompare_Click has to reset tftp.total to 0 before procxfer starts a new compare. Otherwise a second compare would add onto the first. I still need to check whether the totalf == 0 path that fills lens already adds to the total somewhere else. A test should compare, transfer a mix of same and changed files, and confirm the total equals only the changed files' lengths. Repeating the compare should give the same figure.